Recording a song in the history builds its delete and insert SQL by formatting the values into the statement text. This depends on every string being escaped correctly. Song names, book names, multi-tags and the time string should reach the database as bound values instead, so any text is stored and matched exactly as given.

Right now the history write runs two statements through SqliteUtils.Execute against Personal.dbName, and both are built with string.Format. Strings go through SqlParam(), and numbers such as No, the addendum flag (1 or 0) and DateUtils.GetTimestamp() are written straight into the text. The delete runs first so each song keeps a single history entry and a repeat view only moves it to the top. I want that behaviour to stay as it is. Only the way the values reach SQLite changes.

I'll use ? placeholders and pass the values as arguments to Execute: BookName, Name, No, MultiTag, the addendum int, time and the timestamp, in column order. I need to confirm that Execute has an overload taking a database name, SQL and a params array. The other files call Execute with a connection and SQL only, so the overload here still needs a look. Once the values are bound, SqlParam is no longer needed in this method. The int for IsAddendum has to stay, so the delete still matches what the insert stores. A null MultiTag now binds as NULL, and "mt = ?" won't match NULL. The old SqlParam output for null is worth checking. A test should view a song whose name contains a quote twice and check there is one history row with the exact name.